When a message loop in the test helper fails, the test run hangs instead of failing. This happens if the loop's setup throws, if the loop dies, or if it stops pumping. Waiting for the loop to start, calling into it and shutting it down can each block forever. I want these cases to fail the affected test with a clear message, so the rest of the suite keeps running.

Right now the loop body calls start(), sets running, runs Application.Run and only then sets _ended. If start() throws, neither event is set; if the loop throws, _ended is not set. The constructor then blocks forever on running.WaitOne(), and shutdown blocks on _ended.WaitOne(). Invoke goes through _marshal.Invoke, which also waits without limit when the loop thread is gone or stuck.

I'll wrap the loop body in try/finally so that running and _ended are always set. The exception still propagates, and the comment says the thread is then expected to go on to the next loop, which I should check in Loops. The start wait gets a 10 s bound with an assertion. Invoke switches to BeginInvoke, waits up to 5 s on the handle with an assertion, and then calls EndInvoke, which also rethrows exceptions from the call. The Action overload routes through the generic one so there is a single timeout path. Shutdown calls the existing Join() instead of an unbounded wait, which probably bounds it the same way. Tests should pin down that a throwing start() and a stalled loop both give an assertion failure rather than a hang.